OpenType glyph sequence matching in the text shaping code fails when a pattern ends exactly on the run's last glyph. Such lookups are wrongly rejected. Separately, a merged run is flagged right-to-left even when glyphs are walked forward. Matching at run ends should succeed, and direction should be set correctly.

Both the plain glyph-sequence match and the class-based match walk the pattern with Next(). After comparing each glyph they advance, and if Next() returns -1 they return false at once. That means a sequence whose final element is the last glyph of the run can never match, because the advance after a successful final comparison runs off the end. The fix I want is to treat -1 as a failure only when more pattern elements remain, so I return whether i equals count - 1. For the same reason I also guard the array access, returning false when index is already -1 before reading Run.Glyphs[index]. An empty run or a start outside the run should simply not match instead of indexing with -1.

In the merge code, any count above 1 currently sets run.IsRightToLeft, whatever the direction. The loop advances target by step, so only a step of -1 means a backward walk. I'll add that condition. Tests should check a match ending on the final glyph, a match that is one glyph too long, and that forward merges stay left-to-right.